The rejector alarm configuration form in Lane_GUI no longer builds. The alarm types it works with, including `RejectorAlarmType`, now live under the `Misc` namespace, so the form's references to `Intellispec.RejectorAlarmType` no longer resolve. The GUI must compile again against the new location.

Nothing about how the form behaves should change. It should still list the alarms in the dictionary's key order, read and write trigger modes in the caller's shared dictionary, and reject enums that are not rejector alarm types in the same way as before.

`FormSystemAlarmConfiguration_Rejector` names `Intellispec.RejectorAlarmType` everywhere it touches alarms:
- the static `GetAlarms` helper that builds the base class's enum list from the dictionary keys;
- the `_AlarmSettings` field and its empty-dictionary initializer;
- the constructor parameter, which the constructor keeps as the shared dictionary;
- the casts in the get and set trigger-mode overrides.

The constructor chains to `base( GetAlarms( alarmSettings ) )`, so this file cannot stand apart from the rest. Every one of these references has to resolve, or the file fails to compile.

The cause is that the `Intellispec` types now sit under `Misc`. A `using Misc;` directive does not bring nested namespaces into scope, so a partial name like `Intellispec.RejectorAlarmType` stops resolving from inside `Lane_GUI`. I could add `using Misc.Intellispec;` and drop the prefix, which is what the other GUI files are getting. Here I prefer to write the full name `Misc.Intellispec.RejectorAlarmType` at each use. The form's whole purpose is this one enum, and the explicit name keeps the origin clear. It also probably avoids any clash with another `Intellispec` name that might be in scope. There are only a handful of sites, so the verbosity costs little.

Behaviour must stay exactly as it is. `GetAlarms` still copies the keys into a list and so still throws on a null dictionary. `_AlarmSettings` still holds the caller's dictionary once the constructor body runs. Both overrides still cast the incoming `Enum` directly, so any other enum type still throws `InvalidCastException`. Both also still guard with `ContainsKey` before indexing. I am only changing type names, not logic, and I must not reorder anything along the way.

Other GUI files are picking up `using Misc.Intellispec;`, and one picks up `using Misc.Bool;`, for the same relocation. I still need to check whether any remaining file uses a stale `Intellispec.` prefix. The main check is that the solution builds. Beyond that, a test could pass the form a small dictionary and confirm:
- the alarm list follows the key order;
- a trigger mode set through the form shows up in the caller's dictionary;
- an unrelated enum still throws `InvalidCastException`.